When the executor validates a remote user's login, the session it records does not survive a restart. A freshly started executor, initialized from the same session, configuration and privileges files, comes up with no record of who was logged in remotely. The remote sessions should persist so the executor's next start still knows them.

InitializeExecutorSubsystem sets _userSessionFilePath, _securityConfigurationFilePath and _privilegesFilePath, but it never sets _remoteUserSessionFilePath. That field is probably assigned only in the regular initialization path. So on the executor side, saving and loading remote sessions has no path to use. That would explain why a remote login made through ValidateUserWithoutLogin is lost when a new SecurityManager starts. I'll set the path in this method, next to the session file, as "RemoteUsersSessions.bin" in the directory of userSessionFilePath. I'd rather derive it than add a fourth parameter, because that would change every caller. It also keeps the executor's remote sessions beside its local session file. I still need to check that the ordinary initialization uses that same file name, so both paths agree, and that the load actually runs during executor init.

The test should save a configuration with a user "bob" and initialize an executor from the standard file paths. It then validates bob without login, initializes a second executor from the same files, and asserts that GetRemoteUsersSessions lists exactly bob. That checks both the write and the read-back on restart, and it confirms no other sessions linger.